Several scripted sounds in the game misbehave. A clip can be started again while it is still playing, so it stutters or never plays to the end. This happens when a scene trigger fires a second time, or when a playback flag stays on across frames. In one sequence the last clip (sound4) is cut off because its source is switched off before it is heard. Each trigger should play its clip once and let it finish. The tests should check exactly what was played, not just which clip is assigned.

The clearest case is Music.Update. While TuuPlaybackEnabled is true, every frame sets tuuSource.clip to TuuClip and calls Play(), and the comment says each Play restarts the clip from the beginning. If the flag stays on for two frames, the clip restarts, and a test that only checks tuuSource.clip cannot see this. I will add a guard so Play() is called only when the source is not already playing. I prefer that to a one-shot boolean, because it depends on the actual state of the source and still lets the clip start again once it has ended while the flag is still on. The light and sound event scripts probably have the same fault when their trigger is entered again, and they still need a look to make re-entry harmless.

The tests have to change so they would catch this. For Music, I will keep the flag on for two frames and assert that played.Single() is TuuClip. For the light event and the door sound event, I will call Enter(scene) a second time part-way through and check that the rest of the sequence still runs. For the single-clip light event, I will assert that played.Single() is the sound.

In the sound-sequence test, the old checks expected that, 12.5 seconds after the previous check, the clip was already sound4 and the source was already disabled, which means sound4 was never heard. The new checks expect the source to be playing sound4 at that moment. Only 4.7 seconds later should the source be disabled, with heart unmuted and at zero volume. The sequence script will need to change so the source is switched off only after that clip. Other suites also gain an extra frame or a played-list assertion for the same reason, and they need to be kept consistent with this change.